The folder-choosing step in the instrument host tests has its own inline wait for Mono's folder dialog, unlike how other dialogs are awaited. It should find and wait for that dialog the same way as the rest, so one fix to dialog detection covers every case.

Right now ChooseFolder starts dialog as null and uses CoreFixture.WaitFor to poll Application.OpenForms. It takes the first form whose type name is "DialogForm", that is not disposed, and that, checked on its own thread through On, is visible and already has a TreeView among its Descendants. It then asserts "The folder dialog did not open." if none turns up. That is a one-off copy of logic a form-finding helper should own. I want a call to NextForm("DialogForm") instead, so the lookup, the wait and the failure report match the other dialog waits. NextForm still needs a look to confirm it waits for a visible, undisposed form and fails clearly on timeout.

There is a trade-off. The shared call drops the explicit TreeView check, so the form could come back before its tree exists. The Single() call on Descendants(dialog) would then throw instead of waiting, so I have to check whether NextForm's visibility wait is enough. A stale DialogForm left open by an earlier test is another risk; that is probably what "next" is meant to guard against. A test should pin down that choosing a folder still opens, expands and selects the right node.